The retry behaviour of BELVONIAWebRequest is checked by two separate tests, each on a fresh loopback server. Neither shows that retries are tied to the individual request that failed. I want one test that sends a failing request and then a successful one against the same server. It should confirm the failing one is repeated, the successful one is sent once, and each fires its callback exactly once.

Today one test starts a request to the "fail" path with two retries. After running 20 frames it expects one callback, three server requests and IsSuccessful false. A second test does the same against "scores" and expects one callback, one request and IsSuccessful true. Each uses its own LoopbackServer, so its request counter always starts from zero. That means neither test can catch a retry carried over from an earlier failure into a later request. I'll fold both into one test inside a single EngineTestScope and server, looping over "fail" then "scores". The order matters: the successful request runs after a failure.

Because the server's Requests count is probably cumulative across the loop, I record it before each request and assert on the difference rather than the absolute value. That difference should be 3 for "fail" and 1 for "scores". In each iteration I keep the callback counter local and reset it, and check that it equals 1. I also assert IsSuccessful equals the negation of whether the path is "fail". The 20-frame budget stays per iteration, which is presumably enough for two retries as before. Each iteration creates its own GameObject and request component, so component state isn't shared. Only the server and engine scope are shared.